The SpineTool debug panel throws exceptions when "播动画" or "设置位置" is pressed while no spine object is assigned, or when a position field holds text that isn't a number. Pressing those buttons in either state should do nothing instead of erroring out of the GUI.

In the OnGUI-style layout, the "播动画" button calls m_spine.Play with the typed animation name, and the "设置位置" button builds a Vector3 from float.Parse of m_pos_x, m_pos_y and m_pos_z, then calls m_spine.SetPostion. Neither checks that m_spine is set. float.Parse throws on empty or partly typed input such as "-". These text fields are edited live, so a half-typed value is common, and one click then throws from inside the GUI callback.

I'll guard both calls with a null check on m_spine. For the position I'll use float.TryParse on all three fields and only build the vector and call SetPostion when every parse succeeds. That skips the action without a try/catch around float.Parse, and an invalid field just makes the click do nothing. TryParse still uses the current culture like Parse, so that stays the same. A test should cover clicking with m_spine null, an empty or non-numeric field, and three valid numbers to confirm the position is still applied.